Nothing checks that clearing level one turns the first grow-up task target into a claimable reward. We want a covered path: after a player wins level one and claims the target from the grow-up task window, gold and diamonds show the expected totals. Otherwise a regression in progression rewards could go unnoticed.

The test class already drives the game through GameProcess with PastTutorial and a scripted Play sequence, asserting on labels in the final "show" output, as the ad-reward test right after it does. What's missing is coverage of the link between combat progression and the task system: winning level one should make the first grow-up target claimable, and claiming it should credit gold and diamonds. I'll script the full route: open WndLevel from WndMain, pick chapter 0 level 0, start from WndLevelReady, press the attack button in WndCombat, dismiss WndSettlement_Victory, then open WndTask, choose Button_Task_Project#0 and press Button_Get in WndGrowUpTask.

Frame waits need to be generous, especially the long combat wait, so the victory screen is probably up before the click. The assertions pin the exact post-claim values, Label_Gold "7140" and Label_Diamond "320". They cover both the level win reward and the task reward together, so if the claim fails or pays the wrong amount, the totals differ. No other code needs to change.